The formatted text editor control leaks and misbehaves when its data context changes. Every time a view model is assigned, the control subscribes to that view model's property changes and never unsubscribes, so reused view models keep pushing text into stale handlers. Text conversion is also inconsistent. Text arriving from the view model is not collapsed to single-line form the way it is at first load, and text pushed on focus loss is not expanded back the way it is on typing. Switching data contexts should leave exactly one live subscription, and the text format should be the same in both directions on every path.

Right now `FormattedTextEditorView_DataContextChanged` attaches an anonymous lambda to `vm.PropertyChanged` whenever the new data context is a `FormattedTextEditorViewModel`. Because the lambda is anonymous and never stored, it can never be detached. If the same view model is assigned again, or an old view model outlives its turn as data context, each earlier handler still fires on `FormattedText` changes and writes into `_syntaxEditor`. The existing comment already admits this. Two further inconsistencies sit alongside it. The initial load runs the text through `StringHelpers.MultiToSingleLine`, but the property-changed path assigns `vm.FormattedText.Text` raw. And `WindowsFormsHost_LostFocus` calls `SetFormattedText` with the raw editor text, while its comment says TextChanged applies `SingleToMultiLine`.

For the subscription I plan to keep the delegate in a field and attach it through that field. At the top of the data-context handler I detach it from `e.OldValue` when that is a `FormattedTextEditorViewModel`. Using `e.OldValue` rather than some cached view-model reference means I unsubscribe from exactly the object that was attached before. I null the field every time, so a switch to a non-view-model data context leaves nothing dangling. I could use weak events instead, but one strong handler with explicit removal is simpler and matches how the control already wires things. The lambda still captures `vm`, which is fine, because it is removed before any other view model takes its place.

For conversion, the property-changed path should apply `MultiToSingleLine` before comparing with `_syntaxEditor.Text`. That keeps the string comparison meaningful: comparing converted text against raw text would look different every time and reset the caret. Lost focus should push `SingleToMultiLine(_syntaxEditor.Text)` so the view model sees the same format whether the edit ends by typing or by losing focus. The `_textUpdatingFromVM` guard with its finally block stays as it is.

Edge cases include a data context that changes from a view model to null or to an unrelated object, and the same instance being assigned again. Another is `vm.FormattedText` being null inside the handler, which the existing code already dereferences unguarded. I leave that alone here, though it probably deserves a look. Tests should assign view model A, then B, then raise `FormattedText` on A and check the editor does not change. They should reassign A and check a single change is applied only once. They should check multi-line text from the view model shows up in single-line form, and that the focus-loss value equals what TextChanged would produce.